In the save-system helper class FileWindowsHelper, several small methods are written as one-liners, with the signature and body crammed onto a single line. The rest of the class uses multi-line braces. Examples are getSettingsPath, getProfileDirPath, getFilePath, createProfilePath, hasFile, checkData, getNode and setCurrent. The mixed style makes the class harder to scan and diff, and it makes breakpoints awkward to place. The wanted outcome is one consistent brace and line layout across the class, with no change in behaviour.

Right now FileWindowsHelper mixes two layouts. Larger methods such as clearDirectory, getProfileList and addProfile put their braces on their own lines. The small path and XML accessors are compressed onto single lines. These are getSettingsPath, getProfileDirPath, getFilePath, createProfilePath, hasFile, checkData, getNode and setCurrent. They combine Path.Combine with ConstHelper.winLocation, call File.Exists or Directory.CreateDirectory, read doc.GetElementsByTagName(key)[0], or write profilesNode.Attributes["current"]. There is no functional problem here, only the inconsistency and the trouble of stepping into or breaking on a body that shares a line with its signature.

I'll expand each one-liner to the class's usual multi-line form and leave every expression exactly as it is. That means the same "settings.xml" name, the same "profile" + id directory naming and the same ".dat" extension. I could convert them to expression-bodied members instead. That would be just as short, but it would still leave two styles in the class, and the goal is uniformity with the methods already there. Signatures, static modifiers and return types stay the same, so callers need no changes. Other files in the project probably get the same formatting pass, and I still need to look at whether they have similar one-liners.

Because nothing semantic changes, I'm not adding new tests. Any existing tests around the settings path, profile directory creation and the current-profile attribute should pass unchanged. A quick build plus a run of those tests is enough to confirm that no expression was altered while reformatting.